When the first trackbar moves or the ranges refresh, the hex editor should show the 512-byte sector at the chosen block, read through the shared LBA-to-address calculation. Today it goes through a separate byte-loading path, so what the editor displays may not line up with sector boundaries.

Right now both places that refresh the hex editor call LoadBytesAt(Me._reader, Me._byteOffset). The first is the first-trackbar branch, which recomputes _byteOffset from the trackbar value, _byteRate and 10000000. The second comes after RefreshRanges. I want the display to be one whole sector. The reader should be positioned with SourceUtils.Calculation.AddressFromLba and 512 bytes read and passed to ShowBytes. Putting that in one small private helper and pointing both call sites at it keeps the address math in the shared calculation, so each caller doesn't repeat it.

The helper takes its argument as an LBA, but the field is named _byteOffset. I still need to confirm that the trackbar math produces a block number, not a raw byte count. Setting BaseStream.Position changes the shared reader's state, so I need to check that nothing else relies on where it was left. Near the end of the source, ReadBytes can return fewer than 512 bytes, and ShowBytes should cope with that. In the device-open path I'm also switching GetSelectedSource to GetSelectedDevice. A test should check that a given trackbar position shows the 512 bytes starting at AddressFromLba of that block.